The task list item component no longer compiles cleanly. The bare `TaskType` it uses in `Init`, `SetProgress` and the go-button switch is now ambiguous, or resolves to the wrong type, because another task-type enum is visible in the same scope. The item has to keep using the task type defined by the logon protocol in `com.lantevan.logon`, so that the task data from the server maps to the right "Go" action again.

Right now `ItemTarget` uses an unqualified `TaskType` in three places: the `type` parameter of `Init`, the same parameter on `SetProgress`, and the cases in the `goButton.SetClickEvent` lambda. The switch maps Kill, CompleteMission, CostValue and GetResource to loading `SceneType.WorldScene`. Offerwall calls `FreeGems.ShowOffWall("TaskButton")` and WatchVideo calls `VedioButton.ShowVideo()`. The other files changing alongside this one probably bring a second `TaskType` into scope, so the bare name becomes ambiguous or binds to the wrong enum.

I could add a `using` alias or drop one of the conflicting `using` directives at the top of the file. I'd rather write `com.lantevan.logon.TaskType` in full at each use. It is explicit, it cannot break if more namespaces get imported later, and it changes nothing else in the file. The cost is verbosity, which is fine across eight occurrences. Because the member names Kill, Offerwall, WatchVideo and the rest stay exactly as they are, the branching behaviour stays the same.

The callers of `Init` and `SetProgress` also need a look. They have to pass the logon enum and not the other `TaskType`, or they won't compile. That includes whatever builds the task list from server data. A useful check is that each of the six enum values still triggers its intended action when the go button is clicked. It also matters that the file builds with both namespaces imported.